The About dialog's account parser stores IsCloudSyncFeatureAvailable inverted. When the JSON says cloud sync is available, the model reports it as unavailable, and a missing field reads as available. The property should mean exactly what its name says, so callers and bindings can trust it.

Right now the parser reads accountNode["IsCloudSyncFeatureAvailable"] as a bool, defaults to false when the field is absent, and then negates the result. An account with the feature available ends up with the property false, and an account with no field ends up true. The existing test even carries a comment saying the value is stored negated for an InverseBooleanToVisibilityConverter. So a UI concern has leaked into the data model, and the name now lies. I'll drop the negation and keep the false default, so a missing field means "not available". Any XAML binding that relied on the inverted value probably needs a plain visibility converter instead. That still needs a look before this lands, or the cloud-sync UI will flip.

The tests should pin both cases. First, when the JSON has the field, the flag reads true. That is the existing parse test, switched from Assert.False to Assert.True, with the stale comment removed. Second, the CloudSync theory uses inputs that leave IsCloudSyncFeatureAvailable out, such as only AccountName. For those, the property must come out false.